When "exit on closing" is turned on, closing the profiles manager window should end the program. Under Mono, the close does not go through: the form ends up hidden while the program keeps running. Closing the window should shut the application down cleanly on every runtime.

In FormClosing, the handler checks exitFromTray. Today only the tray Exit item sets that flag. When the flag is false and Settings.ExitOnClosing is true, the handler hides the notify icon and calls Application.Exit. Otherwise it sets e.Cancel so the form is hidden. On Mono, Application.Exit raises FormClosing again for the same form. On that second pass exitFromTray is still false, so the handler runs the same path again instead of letting the close through. That probably leaves the form hidden, or repeats the exit call, rather than ending the program.

The smallest fix is to reuse the existing flag. I set exitFromTray to true right before calling Application.Exit, so the reentrant FormClosing treats it like a tray exit and lets the close go ahead. A separate flag would only duplicate the meaning of this one. The field's doc comment needs updating to say that this close path also sets the flag, and why.

A test should close the window with ExitOnClosing set and check two things: the application exits, and FormClosing does not cancel the close on the second event. It should also check that with ExitOnClosing off, the form still hides.